When a craft item's buy popup opens with no task ID, the price it shows comes from the item's raw duration. The actual purchase charges on the crafting time after the player's skill bonus. The popup should show the same price the player will be charged, so the displayed cost doesn't mislead.

In UI_BuyPopup's SetUpObject, the branch where m_taskID is empty sets currentCost to refObject.Duration. It then passes that to Helpers.GetCraftSkillPrice and writes the result into m_lblPrice. The purchase path probably works from the skill-adjusted craft time instead, so a player with a skill bonus sees a higher number than they pay. The computed skillBonusMod looks like it was meant to fix this, but it is never used. Its formula is also suspect: it clamps 100 minus bonus/100 into 0..1, which would nearly always give 1.

I'd rather not fix that formula in the popup and risk drifting from the charging code. Instead I'll use CraftTemplate.GetInventoryItemCraftTime(refObject), so the display follows whatever the purchase uses. skillBonusMod stays unused, and I'll update its comment to say so plainly. I still need to check that GetInventoryItemCraftTime is what the purchase actually calls. A test should confirm that with a non-zero skill bonus the label equals GetCraftSkillPrice of the reduced time. With zero bonus it should equal the price of the plain duration.